The FXCM broker class has several confusing local and field names that make the login and order code hard to read and review. The password field is misspelled as "_assword". The callback passed to Login from Connect is a placeholder named "test" with a parameter also named "test". An unused out variable is declared when a subscription is removed. The loop in AddOrders uses a single-letter variable. Clean up these names so the code says what it means. Nothing about connecting, subscribing or order tracking should behave differently.

Right now the class keeps the user's password in a field called `_assword`. It is set from `credentials.Password` during login and then passed to `_session.login` together with `_userId`, `_connectionUrl` and `_connectionType`. `Connect` calls `Login(test)`, where `test` is an empty private method taking a string that is also named `test`. When the last subscriber to a symbol leaves, `_subscriptions.TryRemove` writes to an out variable `o` that is never read. `AddOrders` loops with `t`, builds a key from `t.ExchangeLinkedOrderId`, and under `_orderLocker` either replaces or adds the entry in `_ordersRequest`. All of this works. The problem is that the names hide what is going on.

The fix is renaming only. The field becomes `_password`, and the field plus its two uses inside this class change together. I need to check the rest of the project for any other reference to `_assword`, probably none since the field is private. The empty callback becomes `OnLoginCompleted(string error)`, because from the call site the string looks like an error message from the login attempt. I keep the body empty, because filling it in would change behaviour and is a separate decision. For `TryRemove`, a discard states the intent better than just deleting the line, since the call itself is what removes the entry. The loop variable becomes `order`. Some indicator files get similar local renames (`tag` to `text`, `p` to `property`), and those follow the same rule.

None of these changes touch control flow, locking, the 40-unit `WaitForResponse` wait, or dictionary keys. No new test is strictly needed. The existing order and subscription tests should still pass unchanged, and a successful build confirms that no stray reference is left.